The server configuration reader returns the management server port and the recorder communication API port as plain ints. The code that uses them wants real TCP port values (0–65535) and has to convert them. Both settings should be exposed as unsigned 16-bit port numbers, and their defaults and the XML paths they are read from should not change.

Today the constructor reads "/server/ServerPort" and "/server/WebApiConfig/Port" through ReadPort, with defaults of 80 and 9000, and stores the int results in int properties. I will make ServerPort and RecorderCommunicationApiPort ushort and cast the ReadPort result when I assign it. I will not change ReadPort itself to return ushort. VmoServerPort uses the same helper and stays int, and at least the failover program hands config.VmoServerPort to ServerConnection.ServerPort. Changing the helper would spread into callers that don't need it.

The cast is only sound if ReadPort already keeps values inside the port range. An out-of-range value would wrap silently, so I still need to check how ReadPort bounds its input and what it falls back to. Callers that store these properties in an int still compile through widening. Callers that cast down can drop the cast, so I'll search for usages. A test should pin down that a configured value comes back unchanged and that 80 and 9000 apply when the elements are absent.